Two item templates in the main view each build their own copy of the same trigger: one that removes the "isCurrentlySelected" class from an item's text block while its Role differs from the currently selected role. One copy follows SelectedTable.Role and the other follows SelectedTreeRole.Role, but the setup is otherwise identical. Keeping two hand-written copies risks them drifting apart, so that the highlight clears in one list but not the other. I want one shared definition that both places use, with the on-screen behaviour unchanged.

Today BuildItemTextBlock adds a selection trigger that puts the "isCurrentlySelected" class on the item's TextBlock. The comment I am adding records that this adding trigger's RemoveIfExists never drops the class, so a second DataTriggerBehavior is needed. That second trigger uses ComparisonConditionType.NotEqual. It binds Binding to the item's "Role" and Value to a path rooted at #MainViewControl, resolved through a name scope. Its RemoveClassAction takes the class off. Another builder does the same thing against "#MainViewControl.DataContext.SelectedTreeRole.Role", getting its scope from NameScope.GetNameScope(this). The two blocks differ only in the path string and where the scope comes from.

I'll pull this into a private static helper on MainView that takes the text block, the selected-role path and the scope, and both builders will call it. The other builder calls it unqualified, so it is probably another part of the same partial class; that still needs a look. I'm keeping the path as a plain string parameter rather than making the helper aware of tables versus tree roles, because the binding path is the only real variation and callers already know it. The helper also attaches the behavior itself, so no caller can forget that step.

One detail to check: the tree-side copy currently wraps a nullable INameScope from GetNameScope(this), while the helper accepts a non-nullable INameScope. That probably means a nullability warning at that call site, and it needs confirming that the scope is present when the template is built. A test should select an item in each list, then select a different one, and check that the class moves and does not stay on the old item.